Exporting signal timing to Synchro gives wrong or failing results for some controllers. The ring-and-barrier sequence ignores the pattern actually being exported. Overlaps that include only one phase are dropped from the overlap list, so later overlaps no longer line up with their overlap numbers. Coordination settings and split rows can be read from unset or out-of-range data. Overlap programming also assumes a fixed overlap count. The export should pick the sequence for the selected pattern, keep overlap positions aligned, and cope with imported plans that have missing or smaller tables without crashing.

Right now the ring-and-barrier block reads `Patterns_Seqnc`, a value on the wrapper that is not tied to the `patternNumber` being processed. That value can belong to another pattern, or it may never have been set. What I need is the sequence of the pattern in use. I'll look it up in `timingPlan.Patterns.First().Value` by matching `PATTERN == patternNumber`. Pattern numbers 0 and 254 are special modes and have no pattern row, so for those I'll use null and let it fall through to the existing `Free_Ring_Sequence` branch. A missing match also gives null through `FirstOrDefault(...)?.Seqnc`, so the fallback behaves as it does today.

`GetOverlapPhases` only adds an overlap when it has more than one enabled included phase. Because of that, the list index stops matching the overlap index. Any caller that indexes by overlap position will get the wrong overlap or run past the end. I could have callers carry the overlap number along with each list, but adding an empty list for overlaps with one phase or none keeps the list parallel to the input with no changes on the caller side. An empty list still means "not inclusive". I'll update the comment to say this. I should still check that every consumer treats an empty list as "skip".

The coordination block currently checks `Patterns_Cycle != 0`. I'll switch it to `this.HasCycle()` so the cycle test lives in one place. I have to confirm that `HasCycle()` returns false when the cycle value is null or zero. `Coordination_Modes_Plus_ForceOffMode` looks nullable, so comparing it to 0 directly is fragile, and `GetValueOrDefault()` makes null mean zero.

In the split expansion, `Patterns_Split` indexes the first dimension of `Splits_Expanded_Coord_Phase`. An imported plan may hold only one row, so a split number above that throws. I'll use `Patterns_Split` only when it is below `GetLength(0)`, and otherwise use row 0. The other `Splits_Expanded_*` arrays read with the same `splits` index probably have the same shape, but I should check that. The overlap programming loop runs a fixed 32 times. It should run over `Overlap_Programming_Inc?.GetLength(0) ?? 0` instead, so a smaller array or a null one does not throw.

Tests should cover these cases:
- Pattern 0 or 254 uses `Free_Ring_Sequence`.
- A matching pattern uses its own `Seqnc`.
- A pattern with no match falls back.
- `GetOverlapPhases` returns one entry per overlap, empty for overlaps with one phase.
- A null `ForceOffMode` skips `Coordination_Modes_Plus`.
- A split number past the row count reads row 0.
- Overlap generation handles a null array and a short array.